The error-info classes expose a public property misspelled GetStackStrace. The misspelling sits in a public API that several error classes and log writers rely on. It should be spelled GetStackTrace everywhere, so callers find it easily and the code reads correctly.

In this class, GetStackStrace returns a semicolon-separated list of "Type.Method:Line" entries with the innermost exception first. The StackDetail.Short branch checks it for null, then splits it on ';'. Other error-info classes in the project carry the same misspelled property. So do the log writers that replace newlines with ';' to build CSV-style rows. Only renaming it here would break every caller that reads it through one of these types. So I rename the property in each Info class and update every call site in the same change, including the local stackStrace variable in one logger. I considered keeping the old name as an obsolete alias that forwards to the new one. I am not doing that, because these look like internal types.

The getter body and the split logic stay exactly as they are, so behaviour does not change. Before I finish, I still need to search the whole solution, including any VB or reflection-based callers, for leftover "GetStackStrace" strings. A test only needs to confirm that the project builds and that the Short-detail message still lists the stack entries.